The updater names the StreamReader that reads the update config file `sw`, which reads like a StreamWriter. Anyone maintaining it could misread the block as writing the file. It should get a name that says it reads, matching the naming cleanup going on elsewhere in the codebase.

The updater opens the update config file in mainAppDirectory with a FileStream in read-only access. It wraps that in a StreamReader called `sw` and passes `sw.ReadToEnd()` to JsonConvert to build updateConfig. The code works, but the `sw` prefix is the usual shorthand for a StreamWriter. A reader skimming the try block could think the config is being written, which matters because the next steps compare server and local versions. I'm renaming the variable to `sr` in both places it appears. The file access, the deserialization and the version check stay as they are.

I'm keeping the scope to this one local. The same tidy-up is happening nearby, such as lower-casing the `Rights`/`AccessRule` locals and renaming `DisposableEncoderParameters`, but those belong to their own files. Since `sr` is a local inside a using block, nothing outside this method refers to it. No behaviour changes, so a build confirms the rename and no new test is needed.